If a game is saved while a "pet in pen" trigger action is still waiting in the queue, for example during scenario three's half-hour wait, the action loses its settings when the game is loaded. The scenario's dog then does not arrive with its type, ailment and stay length. Saved games need to restore this action fully.

WbActPetInPen reads its settings through the keyed parameter parsing its sibling actions use, but it has no override that writes them back out. Saving probably falls back to the base class, so the queued action is stored without its pet type, id, name, ailment, age, stats, pick-up hour, days to stay and self-delete flag. I will add getParameter in the same "KEY#value#" form as WbActCreatePet and WbActShowLoosePopUp, with no trailing separator after the last pair. I still need to check that every key matches a case in this class's parsing. PET_TYPE is written as the enum's integer, so the parser has to accept that form.

The string fields petId, petName and ailmentId are written only when they are not null. In C#, concatenating null produces an empty string, so writing them unconditionally would make a reload set "" where the field was unset. A '#' inside a value would break the split, the same as in the other actions. The test should save scenario three while the action sits behind the wait, load that save, and check that pet "s03_dog" appears as a Dog with "Pneumonia" and 2 days to stay.